CheckingEmptyNode reports whether a database node is empty, but other components cannot use that answer. The result field is private, and it is written from a continuation that may run off Unity's main thread. Callers, including tests, need to read the flag after the check completes.

Right now CheckingNode reads the path with GetValueAsync().ContinueWith. The continuation sets localBool to true when the read faults or the node has no children, and to false otherwise. There are two problems. The field is private, so nothing outside the class can see the answer. Also, plain ContinueWith may run the callback on a worker thread, so a MonoBehaviour field gets written off Unity's main thread. I'll make localBool public and switch to ContinueWithOnMainThread from Firebase.Extensions, which means adding that using directive. I prefer this to a lock or a polling flag in Update, because the neighbouring handlers are moving to the same approach. I'll also update the doc comment to say the continuation runs on the main thread.

A test should call CheckingNode on an empty path and then on a populated one. After a short wait it should assert that localBool is true for the empty path and false for the populated one.